When the search for supported HID handset devices throws, the failure is silently swallowed and the old cached device list stays in use. A failed refresh should be logged and should leave no stale devices cached, so problems with handset detection can be diagnosed.

Right now the refresh assigns _cachedHandsetDevices from HidUtils.SearchSupportedHidDevices() inside a try, wires the hangup event on each device, and has an empty catch. If the search throws, the assignment never happens and the old list survives, which may still hold devices that are gone. Nothing is recorded either, so a failing search leaves no trace.

I'll reset the field to a new empty List<HidDevice> before calling the search. That way a throw leaves an empty list instead of the old one. In the catch I'll name the exception and pass it to Logger.Error. I'm not rethrowing, because callers probably expect this refresh to stay quiet. One thing still needs a look: event handlers attached to devices in the old list are not unhooked here. A test should make the search throw and then check two things: the cached list is empty afterwards, and one error was logged.